The generated OSCQuery record type, ResolvedBindingModel_R, copies itself with changed values through the `this.__GetValueOrExisting__` extension, which is imported from VL.Core.Reflection. Other generated code and the tests now go through VL.AppServices.CompilationHelper. This file should follow the same convention so it compiles against the current runtime helpers and no longer needs the reflection namespace. The __With__ override must keep its behaviour: each field takes the value given for its name, or keeps its existing value when none is supplied.

Today __With__ calls __WITH__ with nine arguments. Each one comes from `this.__GetValueOrExisting__(values, "Name", Field)`, covering Access, Description, Address, Got_Created_Via_Node, Model, Channel, Channel_Found, IsDefault and Range. That extension method is the only reason the file imports VL.Core.Reflection. The surrounding code now relies on VL.AppServices.CompilationHelper, for example CreateNodeById, WritePin and ReadPin in the new ImGui tests. So I want this generated type to use the same helper surface and stop depending on the reflection-side extension.

I will call `VL.AppServices.CompilationHelper.GetValueOrExisting(values, "Name", ref Field)` for each field and drop the VL.Core.Reflection using. The helper takes the existing value by ref, which probably lets it infer the field type and avoid a copy. For that to compile, each of the nine members has to be a field and not a property. That is worth checking in the class body, and so is whether CompilationHelper really exposes this overload. I use the fully qualified name instead of adding a using, because it keeps the call sites explicit and cannot clash with anything else in the file. I assume the helper only reads through the ref and does not write to the field, so __With__ stays non-mutating.

The keys must match the strings used before exactly, "Got_Created_Via_Node" included, because callers pass values by member name. A test should build the record, call __With__ with only some keys, and check two things: the supplied fields change and the rest stay the same. It should also confirm that the original instance is untouched and that an empty dictionary gives back equal values.